The camera controller exposes a speedFactor setting, but it has no effect: movement from the left stick and the shoulder buttons always runs at a base speed of 1, and only the trigger boost changes it. Users who tune speedFactor see nothing happen. Movement should scale by speedFactor, with the trigger's fastSpeedFactor applied on top as a multiplier. The camera tests should check this.

Right now the movement loop starts speedFactorCur at 1.0f. It then multiplies the left stick vertical and horizontal inputs by it to get upDown and leftRight. The comment there even says speedFactor is not used. The trigger boost is applied only in the final position step, so fastSpeedFactor works as an absolute speed and not as a multiplier. The fix is to start speedFactorCur at speedFactor. Every move is then scaled by it, and the later boost stacks on top. I'll update the comment to say so. I'd rather not multiply speedFactor in at the final position step, because seeding the existing variable keeps one place where the base speed comes from.

The camera tests hard-code the old behaviour. The forward-move check expects a distance of 0.1 for one 0.1-second frame at full stick. The boosted shoulder-down check expects -fastSpeedFactor * 0.1 along the up vector. Both should multiply in testCamera.speedFactor so they hold whatever its value is. The trigger comment should say the trigger speeds movement up fastSpeedFactor times. The yaw check stays the same, since yawFactor doesn't depend on speed. The test should pin down two things: forward distance equals speedFactor times the frame time, and the boosted vertical move equals fastSpeedFactor × speedFactor × frame time, with the sign kept negative for moving down.